The document properties dialog's Versions tab no longer builds against the current core, controls and Win32 libraries. The list-view sort formats, the document status values and the privilege names it uses have changed, and some short names are now ambiguous. The Remove button should be governed by what a version removal actually requires: the user needs the privilege to permanently delete versions, and the document must not be checked out. The dialog should compile again, sort its columns as before (the Date column by its stored ticks), and enable Open and Remove correctly.

Today the dialog sets one sort format per column with SortedListViewFormatType.Text and Long. The Date column sorts by the tick value in its subitem, so it needs the numeric format. The handler that opens or removes versions takes the action from a Button's Name or a MenuItem's Text. UpdateVersionButtonsState enables Remove only when the document is not eDocumentStatus.Locked, the peer has ePrivilege.Version, and something is selected. Those enum members are no longer what the libraries expose. The matching members now appear to be String and Numeric, CheckedOut, and PermanentlyDeleteVersions. The neighbouring expiry code likewise now checks ChangeExpiryDate.

I'll map each old member to its new counterpart, keeping column order and meaning: String, Numeric, String, String. The ambiguities I'll settle locally, the way sibling Explorer files do. The bare MenuItem becomes System.Windows.Forms.MenuItem, and I add a using alias for User pointing at LansaRel.Win32.User. Both names probably collide with something else now in scope, but I still need to check what the collision is. Switching to the specific PermanentlyDeleteVersions privilege is better than a general versioning right, because removing a version is irreversible. Keying the status test on CheckedOut reflects the state in which versions shouldn't change under someone's feet.

Open's enabling stays tied to the selection count alone. The rule after it, which disables Remove when every version is selected, is untouched. A test should pin down several things. Remove should be disabled for a checked-out document, disabled without PermanentlyDeleteVersions, disabled with no selection or with all versions selected, and enabled otherwise. The Date column should sort chronologically rather than lexically. The context-menu Open and Remove entries should still dispatch the right action.